When the vehicle fleet reloads, the vehicle list and the map stay empty or stale until every vehicle's address lookup has finished and the data is saved locally. The filtered fleet should appear right away, with the slow steps following after it.

The reload path builds SauvegardeVehicules from the fleet, then sets Vehicules to a new collection built from Recherche(). Next it awaits InsertAllVehiculesAsync and LoadAddressAllVehicules. Only after all of that does it call Afficher(Vehicules) and Recentrer(). So nothing new reaches the user until the database write and the address loading are done, and both of those are probably slow. Assigning Vehicules directly and then passing it to Afficher also means the collection gets set twice, with Afficher doing work on what it was just handed.

I plan to call Afficher(Recherche()) where the assignment sits now and drop the later Afficher call. I'm assuming Afficher sets Vehicules itself, as well as whatever map state it updates. I still need to confirm that, and also whether it accepts the enumerable Recherche returns. Recentrer stays after the address load, so it still runs once the addresses are loaded. LoadAddressAllVehicules should fill in addresses on the vehicles already displayed, but I need to check whether it works on SauvegardeVehicules or Vehicules so the visible items actually get updated. A test should check that Vehicules holds the Recherche() result before the address load completes.